In PanelResult, several local variables have misspelled or meaningless names. The running star total is `allSar`, and the stored user-rate value is `tw`. These names make the result and ads logic harder to read and review. The locals should get clear, correctly spelled names. Gameplay, saved progress and ad behaviour must stay exactly the same.

In the results coroutine, PanelResult reads the player's star total from playerInfo.m_Star into `allSar`. It adds `starEarn` to it when stars are earned and writes it back to m_Star. Later it reads playerInfo.m_UserRate into `tw` and compares it to 0 to decide the interstitial skip before every tenth level. `allSar` is a typo, and `tw` tells the reader nothing. I'll rename them to `allStar` and `userRate` so they match the fields they mirror. The same kind of cleanup is going on elsewhere, for example `dame` becomes `damage` in Board and `re` becomes `reversed` in PanelMainMenu, so the naming stays consistent.

These are plain local renames inside one method, so nothing outside PanelResult refers to them. I still need to rename every use within the method. Missing one would either fail to compile or, if another name happened to match, quietly bind to the wrong value. The playerInfo field names and all conditions stay untouched. No behaviour changes, so the existing flow needs no new test. A quick check that earned stars still add to m_Star, and that the m_UserRate == 0 branch still runs, is enough to confirm the refactor.